Saving the network settings crashes if the proxy port or prefix length field holds text that is not a number, such as "80a", or a number too large for an int. The click ends in an unhandled exception instead of a handled validation failure. Bad values should be refused the way an empty field already is, with the field highlighted and focused, so the form never crashes on input.

The validation block only checks txt_port (when a manual proxy is chosen) and txt_prefix_length (when cbo_settings.SelectedIndex is 1) with string.IsNullOrEmpty. Later the config-building code calls Convert.ToInt32 on any non-empty text, and that throws on non-numeric or out-of-range input. Nothing around it catches the exception, so "80a" gets past validation and crashes the handler. The fix is to make validation reject exactly what the conversion cannot handle. int.TryParse fails on empty, non-numeric and overflowing text, so it replaces the emptiness check and keeps the same ADCTextStyle2 highlight, Focus and return path.

Validation only applies in certain modes. The port is checked only for a manual proxy, and the prefix length only for SelectedIndex 1. So the conversion further down can still see bad text when those branches are off. Wrapping a try/catch around it would work but gives no clear result. I'd rather use TryParse there as well and fall back to 0, which is what the else branch stores for an empty field. That makes junk in an inactive field behave like an empty one. Tests should cover "80a", an overflowing number and an empty field for each input. They should confirm the field is flagged and focused in the validated modes, and that saving in the other modes stores 0 with no exception.